When no object tagged "ene" exists, the MomGaPl character throws every frame, because its facing logic reads the missing opponent's position. Separately, it starts attacks even while hurt or in the middle of a skill. It should keep running without an opponent and attack only when free to act.

Each frame, Update looks up plaa with FindGameObjectWithTag("ene"), and the result can be null. The facing branch then compares transform.position.x with plaa.transform.position.x and starts XOOay1 or XOOay2, so a missing opponent throws. I want to guard both arms. The first condition becomes plaa != null && x > plaa.x, and the else turns into else if (plaa != null). With no opponent, neither coroutine starts and the current facing holds. Returning early from Update would be wrong, because it would also skip ground detection and the rest of the frame.

Attackk is called whenever the linecast sightAtt hits. That is why an attack can begin during a hurt reaction or while sk1, sk2, sk3 or chet is active. I'll gate the call on sightAtt plus all of those flags being false. A test should check two things: Update runs cleanly with no "ene" object, and Attackk is not called while any one of those flags is set.